Localizer overrides in this code fall back to default wording by calling a separate static helper with `this` and the id, not by going through the base class. We want every fallback path to come from the inherited localizer's own behaviour, so the default text stays consistent and follows whatever the base class provides.

Today, GetLocalizedString returns the default text through DefaultLocalizer.GetLocalizedString(this, id) on each path that does not substitute a ResourceStrings entry. That covers the early exit when the culture name from CultureNameProvider matches resource 13774, the fallthroughs after each switch inside the id-range blocks, and the final return. The override is meant to extend the base localizer, so calling the base implementation directly is the natural fallback. An external helper that receives `this` probably dispatches virtually, and that could re-enter this override rather than reach the base text. I'm replacing every such call with base.GetLocalizedString(id). The sibling override elsewhere uses the same pattern with DefaultLocalizedString.Invoke, and it gets the same treatment.

I'm leaving the thresholds, the EmbeddedPayload reads and the replacement ids alone. Only the fallback target changes. I still need to check whether the helper has other callers before deciding whether it can go. Tests should cover three cases: the matching culture yields the base text, an id with an override still returns its ResourceStrings value, and an unmatched id returns exactly what the base class gives without recursing.